The IntelliQube translator's parsing and sending code is hard to read. Several names say the wrong thing. The split first line is called "sampleIds" when it holds header columns. A PacketBuffer is called "ms" as if it were a stream. A loop variable shadows its own type name. There are also redundant copies: a double ToList, a per-sample list copy, and a pointless loop alias. Clean this up so the code reads honestly and is easier to maintain. Behaviour must stay exactly as it is: report detection, ordering, sequence numbers, sending, and shutdown waiting.

The parser splits the first line of the report by commas, with empty entries removed. It uses the column count to decide the report kind: four columns means marker (Snp) calls, three means copy-number (Cvn) results. The variable holding that split is named sampleIds, but it is the header's columns, and only its Length is ever read. Renaming it to headerColumns makes the branch conditions say what they test. Inside each Select lambda the per-line split is called actionList, which says nothing. I'll call it fields. Both lambdas end in ToList().ToList(). The second call only copies a list that is already fresh, so one ToList is enough, and the later Sort still works on a List.

In the per-sample loops, the grouped anonymous type already holds csv as grp.ToList(). So copying it again into a local "list" before iterating is redundant, and I can loop over item.csv directly. The inner alias "var item1 = testItem" probably dates from worries about foreach closure capture. It is only used in object initializers that run right away, not in a deferred lambda, so using testItem directly changes nothing. The sequence counter ordNo still starts at 1 per sample and increments per result. The mapping of AssayName, AssayId and Gene (or AssayId twice and Result for Cvn) stays the same.

ConvertFrom keeps a local for the culture and a local for the parsed date only to return them. Collapsing it into a single return of DateTime.ParseExact keeps the same format string and invariant culture. Malformed input still throws FormatException, as the comment says.

In the queuing method, the foreach variable is named xAstmStorage, which is also a type name used elsewhere in the file. That is legal but confusing next to "new xAstmStorage()". Renaming it to storage clears that up. The orders-count check, the empty-specimen check, the log text and the queued Storage all stay the same. Likewise, a PacketBuffer named "ms" appears in both the send loop and the order handler. Calling it pb keeps the Serialize/GetRangeCopy and Deserialize calls the same while naming the real type.

Two small fixes round it out. The interpolated error message builds its separator through a nested interpolation of a ", " literal. Writing the comma and space inline gives identical output. The shutdown wait passes -1 as a magic number. Timeout.Infinite is the same value and says what it means. I need to check that System.Threading is already imported in the file. If it isn't, I add the using. I won't touch the typo in "deserilize" or in "Sample Received with not Orders", since changing log text could affect anyone grepping logs. That is outside a pure cleanup.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than internals. A four-column file should produce one storage per sample, in current-culture-sorted sample order, with results numbered 1, 2, 3 within each sample and the right test name, code and value. A three-column file should do the same with AssayId as both name and code. A header with another column count should yield an empty list, and a short data line should still abort the file. ConvertFrom should parse "Mon Jan 05 14:03:22 2015" and reject other shapes.